The test helpers repeat themselves. The overlay tests keep their own copy of the screen rectangle and their own "out.raw*" file pattern, and the switcher helper does the same. Each value should be defined once, so the tests cannot drift apart when one copy changes.

Right now OverlayTests has a private static Screen rectangle, 0,0 to 1024,768. Switcher.Menu builds an identical rectangle inline. The sound test clears old output with Directory.GetFiles(s.Dir, "out.raw*"), and Switcher.Played uses that same pattern. If the display size or the output file naming ever changes, one copy could be missed, and then the deleted files and the read files would no longer match. I move the rectangle to Host as a public static Screen, which Menu can use too. I also give Switcher a SoundFiles property, which Played orders and reads. The comment on Played should say why there are several files: each player writes its own, because with one shared file the later opening could truncate the other's data.

In OverlayTests I drop the local field. Screen should then resolve to Host's, but I still need to check that the file imports or otherwise reaches Host. The deletion loop switches to s.SoundFiles. Behaviour stays the same: same rectangle, same files deleted before the click, same bytes concatenated afterwards. There is nothing new to test. The existing sound-off case still has to show that nothing is played after the files are cleared.